Every fade object stores a public color that is set when the fade is created, but that stored value appears to play no part in how the fade looks. It adds an Inspector field and a creation argument for nothing. Fades should stop carrying a color they do not use.

Right now `Fade` has a public `color` field next to `alpha`. The protected helper `Create<T>(name, color)` adds the component to a new GameObject, copies the color onto it, and returns it. `Fade.DoFade`, `FadeDie.DoFade` and `LevelLoadFade.FadeAndLoadLevel` all pass their `color` argument through. As far as I can tell, the fade's look is driven by `alpha` and the coroutines, not by this field. Before I drop it, I still need to search the subclasses and any drawing code for reads of `fade.color`, because removing the field will break anything that reads it.

I'll drop the field and the `color` parameter from `Create`, then update every caller. That includes the `FadeDie` and `LevelLoadFade` call sites and any other subclasses. I'm not changing the public entry points, which keep their `Color color` parameter. That way callers outside these classes still compile, and that wider API change can be a separate decision. The cost is that the parameter goes unused for now. A test should check that each entry point still creates its named GameObject, that `FadeDie` still tags it "Fade", and that the coroutines still run to completion.